The game saves its progress to a file whose name is glued onto the data folder name with no separator, so the file lands beside the folder, not inside it. Also, when the player leaves gameplay after using a checkpoint, the cleared checkpoint is never written to disk. The save should live inside the data folder, and the cleared checkpoint should persist.

Right now PlayerData sets path to Application.persistentDataPath + "SaveFile.json". That is plain string concatenation, so the file becomes a sibling named like "<folder>SaveFile.json". The tests had adapted to this. MenuTests reads dataDir + "SaveFile.json", and HostTest's teardown deletes that sibling file separately after removing the directory. I'll build the path with Path.Combine, which adds the separator and puts the file inside the folder. Once that's done, the recursive Directory.Delete in teardown cleans it up, so the extra File.Delete can go.

SceneUnLoaded also has a gap. When checkPointUsed is true, it calls ResetCheckPoint and returns without saving, so the checkpoint is cleared only in memory and a stale one could reload from disk. Calling Save() after the reset fixes this. The comment needs rewording to match. The menu test should read the file at Path.Combine(dataDir, "SaveFile.json") and still confirm the saved content is encoded. The loaded state should also be asserted.